When the player uses the delete tool on a tile where nothing gets removed, gold is still charged. When placing an item fails, no gold is charged, but the placement sound plays anyway. Players lose money and get misleading audio feedback. Gold should only be spent, and the matching sound should only play, when a delete or placement actually succeeds. A drawn rectangle also appears one pixel off vertically and should line up.

In the click handling loop, the "削除" branch already checks that gold covers the cost in ItemData. But it then subtracts the price whether or not Deleter(mapposition) returns true. Only the "削除音" sound is conditional. The placement branch has the mirror problem: the gold deduction depends on ItemMake's result, but SoundPlay("設置音") sits outside that if and fires even when ItemMake returns false. Both faults come from a brace-less if guarding only one of two statements. I will wrap both the cost and the sound in a block under the success condition in each branch, so the two effects always go together. The gold check, the `continue`, and the price lookup stay as they are. I am not adding a separate failure sound, because nothing in the code suggests one exists.

Separately, in the rectangle adjustment, X is shifted by one and Height shrinks by two, but Y is never moved. The inset is lopsided vertically, so I add a one-pixel increment to Y to match. For tests, I want a delete on an empty tile to leave gold unchanged and play no sound, and a failed ItemMake to leave gold unchanged and play no "設置音". Successful cases should still deduct exactly the listed 金額 once.